In the player movement class, the last parameter of SetExceptionVelocity is called `Fgliding`. The name is unclear and does not read like a boolean. It should be renamed so callers and readers can tell it means "the player is gliding." Behaviour must stay exactly the same.

SetExceptionVelocity takes a velocity and three flags. The last flag, `Fgliding`, sets the animator's "gliding" bool and is copied into the `gliding` field. The comment there says this matters so the gliding component does not pull the player down. The "F" prefix is unclear, and it sits next to a field named plainly `gliding`, which makes the assignment look confusing. I'm renaming it `isGliding`, which reads as a boolean and stays distinct from the field. Reusing `gliding` as the parameter name would shadow the field and force `this.gliding`, which is easier to get wrong.

This is a rename only. Both uses inside the method change, and the default of false and the parameter order stay the same, so positional callers are unaffected. C# named arguments are the one risk: any caller that passes `Fgliding:` will stop compiling. I still need to search the project for that. No test needs new behaviour, but an existing gliding or ladder-fall check should still pass.